Behind our reverse proxy the service sees the wrong caller. Request logs record the proxy's address, and HTTPS redirection judges the scheme before the proxy's forwarded scheme is applied. Forwarded headers are also accepted from any peer, not just from the proxy. In Development and Local the developer exception page does not show the error. Logs and redirects should use the real client, and the developer page should work locally.

In InitializeService, UseForwardedHeaders runs late, after the HTTP logger, the UseWhen branch, the exception handling and UseHttpsRedirection. So the logger records the proxy's address. The redirection sees plain http from a TLS-terminating proxy and redirects a request that the client already made over https. I'll move UseForwardedHeaders to the very top of the pipeline. The forwarded-headers configuration also clears KnownNetworks and KnownProxies, so X-Forwarded-For and X-Forwarded-Proto from any caller are applied. I'll stop clearing them so that only the default loopback proxy is trusted. Deployments where the proxy is not on loopback will probably need it configured explicitly, and that needs a look.

UseDeveloperExceptionPage is registered before the exception handler set up further down. That makes it the outer middleware, and the inner handler deals with an exception before the page can see it. I'll register it after the exception handling and before HTTPS redirection, still gated on Development or Local, so it catches an exception first. A test on a test server with an https_port should pin down the forwarding: from 127.0.0.1 with X-Forwarded-Proto https and X-Forwarded-For, the endpoint answers 200 with https and the forwarded address. From some other address over https, X-Forwarded-For is ignored and the caller's own address remains.